Two input bugs need fixing. The left trigger reports negative values while the right trigger reports 0 to 1, so left-trigger actions misbehave. The scroll-view hit test also ignores the camera passed in and always uses the main camera, which breaks UI drawn by other cameras.

In the joystick-axis switch, LeftTrigger maps "joystick 5" through a negated (x + 1) / 2. That yields 0 to -1 instead of the 0 to 1 that RightTrigger produces from "joystick 6". The stray minus sign is the whole bug, so I drop it and leave the rest alone. After the fix, a fully released trigger should read 0 and a fully pulled one should read 1 on both sides. Any caller that compensated for the negative range probably needs a look.

In the scroll-view check, screenPos comes from cam.WorldToScreenPoint, but the ray is then built with Camera.main. When cam is not the main camera, the ray starts from a different viewpoint, so the tag test against "ScrollView" hits the wrong collider. I build the ray from cam instead, so both steps use the same camera.